Save files are read back with BinaryFormatter, and it will build any type the file happens to name. A reader should only build what save data actually holds: basic values, the game's own types and collections of them. Anything else should fail the read. Separately, a path that is a bare file name, with no directory part, is wrongly rejected as invalid.

Right now ReadObjectInternal<T> and the decrypting reader create a BinaryFormatter and call Deserialize with no binder. Whatever type name is in the stream gets resolved and constructed, even when the caller asked for T. I'll set a SerializationBinder on each formatter. Its BindToType resolves the name, then accepts only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and types from "own" assemblies: the binder's own assembly, the caller's, or any assembly that the expected type names, including through element types and generic arguments. Arrays are judged by their element type. Generic types pass only if they come from an own assembly, from System.Collections.Generic, or are Nullable<>, and all their arguments also pass. Any other type throws SerializationException. In this file, typeof(T) already gives the expected assemblies, so I pass null for the caller. The object-based DeserializeData and TryDeserializeData have no T, so they use the calling assembly, and they need NoInlining so GetCallingAssembly reports the real caller. I exclude mscorlib from "own" so that typeof(object) does not open up everything.

The two directory checks call Directory.Exists(directoryName). When the name is empty, which is probably a bare file name with no folder, that returns false. An empty name should count as valid. Tests should cover these cases: T, T[] and List<T> still round-trip; a stream naming a type outside the allowed set throws; a bare file name passes validation.